The member refueling screen crashes in several situations. If a web service call fails while the form loads the member, class and oil data in the background, the exception goes unhandled and the loading overlay never goes away. If a member class has no preferential (points) row configured for the selected oil, the points calculation fails on an empty result. Right-clicking a row header in the records grid can also trip the delete handler. The screen should report load failures to the user, treat missing points settings as zero points, and ignore clicks that are not on a real record cell.

The form's load routine starts a background thread that fetches the member, their class, the class oil list, the class pre list and the enabled oils for the shop, removes oils the class already covers, and then marshals back to the UI thread to fill the textboxes, rename the first two columns, bind cbtOil and call MainForm.HideLoading(true). None of this is guarded. If any Proxy call throws, from a network error, a server fault, or a null Member when MemberClass_GetModel reads Member.ClassID, the exception escapes a background thread. That either kills the process or, at best, leaves ShowLoading's overlay up forever, because HideLoading only runs at the end of the success path.

I will wrap the whole thread body in a try/catch. In the catch I marshal back with this.Invoke, hide the loading overlay, and show ex.Message through MainForm.MsgError, so the user sees why the form is empty and can use the window again. I could catch around each Proxy call separately, but one failure leaves the form unusable anyway, so a single outer handler is simpler and covers the UI-thread work done inside Invoke too. An exception thrown in that delegate comes back out of Invoke on the worker thread, so the same catch handles it. One catch I need to keep in mind: if the failure happens after HideLoading has already run, calling it a second time should do no harm, but I should confirm that HideLoading tolerates being called twice. If the form is already disposed when Invoke runs, the catch will throw again. I am not addressing that here.

Next, the points calculation. When modelClass.CentType is 0, points come from txtFare, and when it is 1 they come from txtL. In both cases the multiplier is dt.Rows[0]["Cent"] from MemberClassPre_GetList, filtered by class and oil. A class that has no pre row for that oil gives an empty table, and indexing row 0 throws. I will treat a missing row as a multiplier of 0m, so the displayed points become zero instead of the screen crashing. Zero points is the honest result when no rule is configured. The branch for ClassID == 1 already uses a separate path and I am leaving it alone.

Then there is the grid's right-click handler, dGV_CellMouseClick. It already returns when RowIndex is negative, which covers the column header. A click on the row header, though, has a valid row and ColumnIndex -1, and that reaches the context-menu and delete logic. That logic probably assumes a real cell, so I will also return when ColumnIndex is below zero. The power check and the guard that skips the total row (合计) stay as they are.

No other files need to change. MsgError and HideLoading already exist on MainForm.

For tests, I want to cover these cases. A proxy that throws during load should lead to the overlay being hidden and MsgError being called with the exception's message. A member class with no pre row for the chosen oil, under both CentType 0 and 1, should show zero formatted to Data.Config.DecimalDigit. Right-clicking a row header should do nothing, while right-clicking a data cell should still offer deletion for users with the right power. The total row should stay excluded.